Several test classes each keep a private copy of the same small routine: find an active object by path and read its UILabel text. The copies differ. The event dungeon copy and the tutorial's Words return null when nothing is found, while the account and run copies throw. The tutorial mini-game and promotion checks spell the lookup out inline. Label reads should go through one shared helper next to the other Play helpers, so every test reads a label the same way and a missing label behaves the same everywhere.

Right now the event dungeon tests define a static Text(path) that calls EngineHost.FindActive and returns null when no active object matches, otherwise the UILabel's text. AccountTests and RunTests each have a Text of the same name that skips the null check and dereferences straight away. TutorialTests has Words(), which does the null-checked version for one fixed path. In several tutorial assertions it also chains FindActive(...).GetComponent<UILabel>().text inline. These are four ways of doing one thing, and they disagree on what happens when the path is not there.

I think the cause is plain copying. Each test class grew its own helper when it first needed one, and none was ever moved into the Play harness. Play already holds the shared helpers: Shows, Takes, Tap, Until. Reading a label belongs with them, so I will add a Play.Label(path) and have every test call it.

Deciding what a missing label does matters most, because many calls sit inside Play.Until predicates. In EventDungeonTests, for example, Until waits for Stage2/StageText to read "Boss 2" while the panel is still opening. If the helper threw when FindActive returned null, the predicate would throw before the panel appeared. How Until treats an exception still needs a look, but I don't want waits to depend on it. So Play.Label should behave like the null-checked copies: null when nothing active is found, the label text otherwise. For a direct Assert.Equal on an absent label, the failure then reads as an expected string against null rather than a NullReferenceException from inside a helper. That is at least as useful. For the account and run tests this loosens nothing. An assert still fails when the label is missing, only with a different message. I could make the helper throw with the path in the message, but that would break the polling use, and the EventDungeon and tutorial copies already chose null.

Other checks read a component that is not a label: the UISprite spriteName on the reward boxes and the UISlider value on nickNameExpBar. I will leave those as direct EngineHost.FindActive calls. They are few, and a generic component getter would add API for little gain. Words() stays as a named wrapper because the tutorial tests use it a lot and the name says what it is. Its body just becomes a call to Play.Label with the same path.

What else changes: the helper goes into the Play class, and the four test files drop their private copies and switch their call sites. The Line helper in EventDungeonTests reads the screen dump and has nothing to do with labels, so it stays. The logic of each test stays the same. The same paths are compared with the same expected strings: "Hero", "1200", "Hard", "1,234", "Lv. 2", "X 2", "VP-1234" and the rest. The waits keep their timeouts and messages.

For verification, the existing tests are the test. Account, run, event dungeon and tutorial flows should pass exactly as before once they use Play.Label. The one behaviour worth pinning is that Play.Label returns null rather than throwing for a path with no active object. That is what lets waits like the event panel and "the box" keep polling until the label appears. The friend-ranking wait (not Shows rankPanelGrid/1) followed by reading row 0 also confirms that reads work after a grid shrinks.